Several methods in ObjectCache, including store, remove, contains and the constructor, first copy `this` into a local variable of type ObjectCache and then call their own members through it. The alias adds nothing and makes the methods harder to read. It also suggests a difference in dispatch that does not exist. The methods should call their own members directly, and the cache must behave exactly as it does now.

In store, remove, contains and the ObjectCache constructor, each body starts by assigning `this` to a local named objectCache. It then calls generateKey, removeInternal or initializeInstanceFields through that local. The alias is typed as ObjectCache, so virtual dispatch resolves the same way it does through `this`. Dropping the local therefore cannot change which override of generateKey runs in a subclass. I will call through `this` explicitly instead of using a bare member call, because it keeps the receiver visible, even though the rest of these methods call members such as cachedObjects and getRawIdentifierName bare. Nothing else in store or contains depends on the local: the duplicate-key check against cachedObjects, the DuplicateKeyException message, and contains returning false for null all stay as they are.

The same pattern may appear in other classes in the package, and I still need to look for those and clean them up the same way. The existing tests should pass unchanged. A useful test uses a subclass that overrides generateKey and checks that store, remove and contains all use its keys. It should also check that a duplicate store still throws DuplicateKeyException.